The ResultMerger window tests each run their body on a separate STA thread they create themselves, and they sit in a dedicated collection with parallelization turned off. The comments note that Mono's WinForms is not safe with windows on further threads at the same time. I want these tests to create and drive their windows on the test's own thread, like ordinary tests, without a special collection. The modal dialogs they trigger must still be answered automatically. Each test must leave the thread's state as it found it, so that later tests on that thread are unaffected.

Today every UI test wraps its body in RunUi. RunUi starts a new STA thread, joins it for up to three minutes, and rethrows any exception wrapped as "UI test failed". The class is also placed in the "ResultMerger windows" collection, which disables parallelization. Its comment says Mono's WinForms is not safe with other tests' windows running on further threads at the same time. So each test spins up its own UI thread just to host a window. The only reason for that is that the DialogDriver uses a System.Threading.Timer to poll open forms and answer them on each form's own thread. That works whatever thread the window lives on, but it means windows keep being created on fresh threads.

I want the windows to stay on the test thread. The catch is the modal dialogs: Click on addFile, export or downloadSampleFile opens a dialog that blocks the test thread inside a modal loop. A System.Windows.Forms.Timer solves this. It is pumped by that modal loop, so its Tick runs on the test thread while the dialog is up, and it can answer the dialog directly. I'll make that the default timer in DialogDriver, with an interval of 50, and route Tick into the existing tick logic.

There is one exception. MLResults shows its save dialog on a thread of its own, and a WinForms timer on the test thread never sees that loop. Rather than always running both timers, I'll add an opt-in OnOtherThreads() that also starts the old thread timer (200/200). Only the machine-learning report test calls it. Dispose must then dispose the optional timer too, and only if it exists, before rethrowing the first recorded error as "dialog action failed".

The synchronization context is the subtle part. StartMachineLearning sets a FormContext for the merger on the current thread. It does this because Mono posts BackgroundWorker completion to the thread of the first WinForms context in the process. Before, that was a throwaway thread. Now it is the test thread, and possibly another test's thread was first, so I'll reword that comment. More importantly, the context would leak into whatever runs next on that thread. So the class captures SynchronizationContext.Current when it is constructed and restores it in Dispose, before deleting the temp directory.

Once RunUi is gone, the collection definition and the [Collection] attribute have no purpose, so both go. Every test body is unwrapped in place. The assertions that RunUi's closures used to feed, such as tabs, overallAccuracy and parameterShown, keep working unchanged because they are already locals. The polling loops that call Application.DoEvents with Thread.Sleep(20) stay as they are. They still pump the test thread while the BackgroundWorker runs, and now they also pump the WinForms timer. Timeouts previously enforced by the three-minute Join are now covered only by the loops' own deadlines of one and two minutes. The plain Click calls that open modal dialogs rely on the driver to close them. I should probably check that nothing else in the project depends on the removed collection name.

The existing tests are the check. They must still pass with the windows on the test thread. The cancelled add-file test must still see no SampleAssignment and no results. The export tests must still produce their files through OnFileDialog. The ML report test must still reach MLResults, click save through the other-thread timer, and record the nearest-neighbour tabs and accuracy. The single-class theory must still report through a message box and never open MLResults. I also want a driver error to surface as a test failure rather than a hang.